The player's horizontal movement depends on frame rate. Each frame it moves by the full per-second speed, so faster machines move the character faster. Walking off a ledge also leaves the character in a ground state, so it can still jump in mid-air. Both need fixing so movement is consistent and jumps only happen from the ground.

Right now the movement step calls transform.Translate with m_Velocity rotated 90° about Y, and nothing scales it. m_Velocity is a per-second speed up to m_MaxSpeed, so each rendered frame moves the character by a full second's worth of distance. Multiplying by Time.deltaTime makes the step frame-rate independent. It is simpler than moving the translation into physics or storing a per-frame speed. The existing player test that expects a shift of exactly m_MaxSpeed per frame has to expect m_MaxSpeed * Time.deltaTime instead.

OnCollisionExit clears isGrounded but leaves m_MoveState as it was. After walking off a ledge, the state probably still allows a jump. I'll set m_MoveState to Falling there as well, and OnCollisionStay restores both while a floor contact remains. The test should send a floor enter and then an exit, zero the velocity, press W for one frame, and assert that the vertical velocity stays 0.